Other parts of the solution refer to the value-list row group load type by names that `ValueListRowGroupLoadType` does not define. Examples are `AllGroups`, `NoGroup`, `OnlyValue`, `Active`, `DefaultOnly` and `OnlyIdentifier`. Those callers fail to compile. The enum needs to accept these names and map each one onto the existing load behaviour.

`ValueListRowGroupLoadType` has three real members today: `AllRows`, `OnlyGroupRows` and `OnlyNonGroupRows`. It also has the aliases `None`, `OnlyGroups`, `OnlyItems` and `LoadAll`. Callers elsewhere use further spellings, so those references fail to resolve. Adding new underlying values would be wrong, because code that switches on the three real members would not know them. I will follow the pattern the enum already uses and add aliases only, each set equal to one of the three members. Most of the other enums being extended alongside this one are handled the same way, though some also gain new underlying values, such as `Certain = 64`, `None = 5` and `None = 3`.

Some mappings are a judgement call. `AllGroups`, `NoGroup`, `Normal`, `Active`, `AllExceptDeleted` and `IncludeGroupRows` become `AllRows`. `OnlyGroup` and `OnlyIdentifier` become `OnlyGroupRows`. `OnlyValue` and `DefaultOnly` become `OnlyNonGroupRows`. `NoGroup` is the least obvious, and the callers that use it should probably be checked. Since aliases share a value, `ToString` may report any of the names that share it, not necessarily the underlying member, and a switch statement cannot tell an alias from its underlying member. A test should pin each alias to its intended underlying value and confirm that the enum still holds only three distinct values.